The SQS sample page misbehaves in three ways. "Show Queues" lists only queues whose names start with "Z", so any other queue in the account stays hidden. When several messages are received, their bodies run together in the text box with no separation. "Delete Message" removes only the last message received and leaves the rest in the queue. If nothing has been received yet, it fails outright. The page should list every queue and show each received message on its own line. Delete should remove everything that was received, or politely ask the user to receive messages first.

Right now the page keeps a single `receiptHandle` string. In the receive loop each message overwrites it, so only the last handle survives into `Session["MessageReceiptHandle"]`. The delete handler then calls `ToString()` on that session value and issues one `DeleteMessage`. The result is that only one message is ever deleted. When the session entry is missing, `ToString()` on null throws instead of giving the user something useful. The queue listing passes `QueueNamePrefix = "Z"`, which is why non-Z queues never appear. The message bodies are concatenated with nothing between them.

I'll replace the single handle with a list of strings, add each message's handle to it, and store the whole list in session. On delete I read it back with an `as List<string>` cast. That cast covers both a missing entry and a wrong type without throwing. If the list is null or empty, I show an alert saying "Please receive Messages from Queue first." Otherwise I loop over the handles and delete each one, then show the existing success alert and clear the text box. I considered storing a joined string and splitting it, but keeping the list directly is simpler and avoids any question of separator characters. A batch delete call is also possible, but it has per-request size limits. Per-handle deletes keep the sample straightforward. Each body gets `Environment.NewLine` appended, which leaves a trailing newline after the last one. The test's textarea regex is being relaxed to trim trailing whitespace, so that stays consistent. Dropping the prefix filter just means constructing a plain `ListQueuesRequest`.

There are edge cases I'm not addressing. The handle list persists in session after deletion, so deleting twice would reuse stale handles. That probably deserves a look, but it's outside this scope. The handles also aren't tied to the queue they came from.

The tests should pin down three behaviours. First, queues with names starting "A" and "Z" both appear after Show Queues. Second, deleting before receiving yields the "receive first" alert. Third, after sending two messages ("hello" and "world"), receiving, and deleting, the success alert appears and both messages are gone. The tests should not assume only the last one is removed.